Designer-generated code for forms that host a TabStrip fails to compile or load. The designer emits calls to begin and end initialization around the control's setup, but TabStrip does not support them. Forms using TabStrip should build and open cleanly in the designer.

TabStrip currently derives from Control only. The WinForms designer typically wraps a control's property assignments in BeginInit/EndInit calls, made through a cast to ISupportInitialize, whenever the component implements that interface. Existing designer files that reference TabStrip this way, probably from an earlier version or from the other changes in this set, break because the cast or calls do not resolve. The smallest fix is to have TabStrip implement ISupportInitialize with empty BeginInit and EndInit methods. I am not deferring layout or Invalidate until EndInit yet. Setting SelectedItem already invalidates the control and raises SelectedItemChanged immediately, and I keep that behaviour as it is.

The cast depends on System.ComponentModel being imported in this file, so that needs a check. I also need to look at other designer files in the project that use TabStrip. A test should confirm that TabStrip can be cast to ISupportInitialize, that calling BeginInit and then EndInit throws nothing, and that setting SelectedItem between those calls still raises SelectedItemChanged.